The updater's report code turns the download duration from ticks into whole seconds by dividing by a bare 10,000,000. It works, but the magic number is easy to misread or mistype. The conversion should say plainly that it means ticks per second, with the result unchanged.

When building the report values, DownloadDuration is divided by the literal 10000000, cast to int, and sent as a string. The comment explains that the value is in 100 ns ticks and that the division gives whole seconds, truncated, so 25,000,000 becomes 2. The math is correct. The problem is only readability: a bare eight-digit literal is hard to check by eye, and a dropped or extra zero would go unnoticed. I'll divide by TimeSpan.TicksPerSecond, which is the same 10,000,000 as the framework's own named value. That's better than adding a local constant, which would repeat what the framework already has.

The type and the truncation stay the same. TicksPerSecond is a long, so the division is still integer division before the int cast, assuming DownloadDuration is an integer type. I'll update the comment to name the constant. A test should confirm that 25,000,000 ticks still reports "2" and that values just under a second report "0".